The scripts that reach the GameManager don't agree on a name for that reference. The tile script and the enemy script call their field gameManagerObj. The camera carrier calls it GameManagerObj, capitalized like a type. A few local names elsewhere are also misleading: a step direction in the tile generator is called threshold, and a jump parameter on the player is called tempPos. The wanted outcome is one consistent, descriptive name for the GameManager field across these scripts, with behavior unchanged. Readers should be able to move between scripts without working out what each name means.

In the tile script, the private GameManager field is named gameManagerObj. Awake fills it by finding the object tagged "GameController". OnEnable reads isGame and isNextSeashell through it and clears isNextSeashell in the else branch. OnCollisionEnter uses it to remove the tile from currentTilesList and to pick an effect by index from tileBreakEffectPool, seashellBreakEffectPool or jellyfishBreakEffectPool. Nothing about that logic is wrong. The problem is only the name: the "Obj" suffix suggests a GameObject when the field actually holds the GameManager component. The enemy script uses the same suffix, and the camera carrier uses GameManagerObj, which reads like the type name.

I'll rename the field to gameManager in the tile, enemy and camera carrier scripts and update every use. One alternative would be exposing a shared static accessor on GameManager, but that changes how the reference is obtained. Each script finds it differently: by tag in Awake in the tile and enemy scripts, by object name in Start in the camera carrier. A pure rename keeps the lookups exactly as they are. While I'm in these files, I'll fix two other misleading locals. In GameManager's direction-generation loops, the float threshold holds a single step of ±0.5 rather than a limit, and it sits right beside screenThreshold, so I'll call it direction. In Player.MovePlayer, the tempPos parameter is the tile the jump starts from, so originPos is clearer. The camera carrier also declares a field named tempPos, but I'm leaving that one alone.

Edge cases are mostly about scope. The field is private in the tile script, so no inspector serialization or external reference should depend on its name. The Player parameter is positional, so callers of MovePlayer shouldn't need edits, though I still want to check whether anything uses named arguments. I also need to catch every occurrence in each file, including the three effect-pool branches in the tile script, because a missed one fails compilation rather than behaving differently.

Since this is a rename, the check is that the project compiles and gameplay is identical. Tiles should still show an item at random below 0.2 only when index isn't 0, a game is running and the next seashell flag is clear. Tiles should still remove themselves from currentTilesList and play the correct pooled effect for their type. Enemy leveling, the camera following the player, and the tile direction sequence should all behave as before.